The stage-select panel builds each difficulty's stage list into a scroll view picked by a bare number. The rest of the panel names these slots as difficulty indices. I want the building code to use the same names, so the container-to-view mapping stays clear and cannot drift.

When GameData has loaded, UIStart starts CreateStageByCsvData for EastStageContainer into mScrollViews[0]. It builds NormalStageContainer into mScrollViews[1] only if the east container passes Stage12AndStar32. It builds HardStageContainer into mScrollViews[2] only if the normal container passes. The class probably already defines EASY, NORAML and HARD as the scroll-view indices. The NORAML spelling is odd but is the existing name, so I use it as is rather than rename it here. Rewriting these three subscripts with those names ties each container to its difficulty slot explicitly.

The result is only identical if those constants really are 0, 1 and 2. I need to confirm their values. I also need to confirm that mScrollViews is filled in the same order, or a hidden remap would change behaviour. Nothing else needs to change. A test should check that each container lands in its matching difficulty's scroll view. It should also check that normal and hard stay unbuilt when the preceding container fails Stage12AndStar32.